The field that holds the `IEDORepositorySearchRepository` service is called `_repositoryPack` in every class that uses it. These are the contractor-search presenter, the favorites presenter, the document view presenter and the main EDO module. The name says nothing about what the object is, namely the search repository of counterparties. Readers have to check its type to know what it does. The field should carry a name that says what it holds, and it should be the same name in all these places. Behavior must not change.

In this presenter `_repositoryPack` is resolved from the service locator as `IEDORepositorySearchRepository`. `Search` feeds it the result of `IRepositorySearch.Search(text)` and then binds `GetContractingPartiesSearch()` to the grid. `AddContrAgent` adds the current row's `IContrAgent` to it and publishes `ContrAgentsRefresh`. The refresh handler rebinds the grid. "Pack" hints at a bundle of repositories, which this field is not, so the name misleads. I am renaming it to `_searchRepository`, which matches the interface's own name. I am not renaming the interface or service. `IEDORepositorySearchRepository` is awkward, but changing it would touch the registration in the module and any other implementers, which is a bigger move than a readability fix needs.

The same field name appears in `ContentFavoriteContrAgentPresenter`, `DocumentViewPresenter` and the EDO module. The module uses it in the tree navigation switch and in the `Count() > 0` guards for create, letter and import. I rename it there too, so a reader moving between files sees one name for one service. The field is private in each class, so nothing outside depends on it. Still, I should search the project for any remaining `_repositoryPack`, including in reflection or designer code, before I call it done. No new test is needed because nothing changes. A clean build, plus checking that the search and favorites grids still fill and refresh after adding a contractor, is enough.